When task data is carried back from order and commitment rows, the lookup of the task linked to each row does not use the database connection the calling routine is working on. It can therefore read task data inconsistent with what the routine is writing. Both lookups here should read the linked task through the caller's connection, so the link and the visibility decision come from the same data.

In both places the routine calls LegTaskGr with the company, the order or job from drMovord's commeca column and the pmtaskid column. The first place uses strMovPrefix and the second strMoPrefix, the one tied to the commitment row whose work done is being updated. LegTaskGr returns strLegataTask and the task's pmlavaz, pmollavgr, pmpartfl, pmopflag and pmunmis. The code then checks pmpartfl = "2", the internal visibility case, to decide whether anything is carried over. Today neither call passes dbConn, even though the surrounding code has one, so LegTaskGr presumably opens its own read. When the caller works inside a transaction, that read can miss changes the caller has made but not committed, or wait on them.

I will pass dbConn as the last argument of both calls. I also pass the two optional arguments after "TASKS" explicitly, as 0 and False, and not leave them empty. I still need to check that these match the defaults LegTaskGr declares, so the lookup behaves as before apart from the connection. LegTaskGr's signature has to accept the connection, and I should look for other callers that may want the same change. A test should run both paths inside one open transaction with a task that is written but not committed. It should confirm that the lookup finds it, that its pmpartfl comes back, and that a task with pmpartfl = "2" is still skipped.